The supported-rates information element shows the wrong speeds. Rates flagged as basic come out inflated, and the plain rates are probably not read in megabits either. Each rate should show its real Mbit/s value, whether or not it is basic, so the AP's details can be trusted.

Each supported-rates byte holds the rate in 500 kbit/s units in its low seven bits. The top bit only marks the rate as basic. My guess is that IeParser.ParseSuppRates currently leaves that flag bit in the value or skips the halving, so a basic 6 Mbit/s rate (0x8C) is shown as something much larger. I plan to mask the byte with 0x7F, divide by two, and keep the basic marker as separate text after the number. A table of known rates would also work, but it would fail on values outside the table, so I prefer the arithmetic.

The test should feed a mix of basic and non-basic bytes and check the first token of each child's IEDetails. It should include the same rate both with and without the flag, for example 0x48 and 0xC8, which should both read 36. Child order must follow byte order. Fractional rates such as 5.5 need a look for decimal formatting.